Rooms can now be slid around the board while zoomed out, but a character who dies still respawns at the world position where they last stood on ground. If that room has since moved, the character reappears where the room used to be, which may now be an empty cell or a different room. Dying should bring the character back to the spot they last stood on inside the room they were in, wherever that room is now.

Right now the ground check in the movement script snaps the character to the hit point's height and stores its full world position in lastGroundedPosition. After the dead state has lasted more than 1 second, the character is put back at exactly that stored world point. That was fine while the board never changed. Now the board script moves whole rooms along with the objects and characters inside them, so a stored world point goes stale as soon as its room slides. I could keep the world point and have the board script shift it whenever it moves a room. That would tie the two scripts together and miss any other way a room might move. The simpler way is to remember what the character was standing on, which is hit.transform from the ground raycast, and store the position relative to it. On respawn I add that transform's current position back. I use plain subtraction, not InverseTransformPoint, because rooms only translate and never rotate or scale.

One edge case matters. If the remembered transform has been destroyed, or nothing was ever recorded, the Unity null check fails and I fall back to using the stored vector as is. The ground hit is probably a child collider of the room, and it moves with its parent, so that works. The summary comment should also say "in its room". For tests, the level test that slides the rooms and then walks the boy covers the movement. I would still like one that kills the boy after his room has moved and checks that he reappears inside the moved room.